The member window (frmMember) still refers to the member-tab and card-status enum values by their old names, and it imports two namespaces it does not need or that are no longer available. The shared MyCommon enums are being moved to English member names, so this form no longer builds against them and blocks the front desk. The form must build again with no change in behaviour. The member-info tab still opens first, the three tab buttons still show the right panel, and a card reported lost still cannot be recharged or edited.

Today frmMember keeps its current tab in a field billType of type MyCommon.EnumClass.MemberTabEnum. The field starts on the member-info value. SetBillTab switches on it to swap the tab images and to choose which of pnlMemberInfo, the card-open control and dayRecPay1 is visible. The three click handlers, btnMember_Click, btnCardOpen_Click and btnCZInfo_Click, set the field and call SetBillTab. Separately, the code that refreshes the buttons compares strCardStatusLossRep with the string form of the integer behind CardStatus's lost-card member. That result decides whether btnRecharge is enabled and which image it shows. The password, phone, coupon and other buttons then copy that state.

All of these spots use the old Chinese member names. The shared enums are moving to English identifiers. So every reference here has to follow. The mapping I use is member info to Member, card open to CardOpen, shift business info to CZInfo, and the lost-card status to LOSS. The two tab names CZInfo and CardOpen already match the button names btnCZInfo and btnCardOpen, so the code reads the same way.

I could put aliases or leftover Chinese members into EnumClass so this form compiles untouched. That would leave two names for one value, and the rename would be done halfway. Using the new names directly keeps one spelling for each value across the whole project. The change is purely mechanical and does not touch the switch or the conditions.

The using directives for MyBLL.Basic and PelroRen.canyin_server get dropped. As far as I can tell nothing in this form uses anything from them. They probably point at namespaces that are being removed or were never needed here. Before deleting them I still need to check that no type the form depends on resolves only through them. PelroRen.canyin_frontdesk.control has to stay, because the card-open and day-report controls live there.

The subtle part is the card-status check. It compares integer values turned into strings, not names. So renaming to LOSS keeps the behaviour only if LOSS has the same underlying number as the member it replaces. If the enum's members were reordered, or LOSS lost an explicit value it had before, lost cards would quietly become rechargeable. No compile error would catch that. I need to confirm the numeric value in EnumClass, and keep it fixed with an explicit assignment if it is not already. An empty status still counts as usable, because the comparison is only a "not equal" check against that one value. The tab switch has no default branch, so any tab value not covered leaves the panels as they are, the same as now.

A test should show the following. Opening frmMember shows the member-info panel. Each tab button shows exactly its own panel and the highlighted tab image. With a member loaded whose card status equals the number of CardStatus.LOSS, btnRecharge and the buttons that follow it are disabled and show btnCard1. The fill-card button still depends only on whether a member is loaded. With a normal status, or with an empty one, they are enabled and show btnCard. Finally, the whole solution should be searched for leftover uses of the old enum names, since other forms are probably also affected.